When LPA View fails during startup, while building its data models and starting service discovery, the failure is silently swallowed. The app then stays open but can do nothing, and the user is not told why. It should instead show the error and exit. Closing the app after such a failure must not crash it as well.

At present ApplicationStartup has two separate try blocks. The second one sets up language and discovery, wires DiscoveryStartingListener and starts ServiceDiscoveryThread, and its catch is empty. Any exception there leaves a window with no working discovery and no message. The summary comment even admits that discovery may not start. I want to catch the exception, show ex.Message in a MessageBox titled "LPA View", and call Shutdown(1) so the exit code reports the failure. I don't want to rethrow, because an unhandled exception at startup gives a worse experience than a clear message. I also leave the first try block as it is, since a failure reading the registry or theme should still let the app run.

Calling Shutdown(1) raises the exit path. That path calls DataModelLocator.ServiceDiscoveryDataModel.ServiceDiscoveryThread.Stop(), and the model is probably null if the start failed before the model was created. A null-conditional on the model avoids a second exception there. ShuttingDown is still set first, as before. The summary comment needs updating to match. LPA Status has the same pattern and gets the same handling for both of its threads. A test should force the second block to throw and check three things: the message appears, the exit code is 1, and shutdown doesn't throw.